The internal book of process and menu buttons has no automated coverage. The class that stores them has none of the pieces it needs to build and run in the test project: a button entity, a set of option kinds, shared column names, and its own column, SQL and message definitions. Separately, looking up which Minetra library a satellite program references builds its folder from the assembly's code-base URI with string trimming, and this can yield a wrong or relative path. Buttons should save, be found, update and delete reliably, and the library lookup should find the right folder everywhere.

Today the button data layer imports its CFG alias from the global PROCNASA configuration. That alias is probably expected to provide the button columns (Programa, Seccion, Prompt and the rest), the SQL templates and the Spanish error messages as well as the system connection string, and the global configuration probably does not hold them. So I give the class a configuration of its own and point the CFG alias at it. It keeps the connection string by passing SystemConnectionString through to the global config, so the database target stays the same and only the button definitions live locally. I also need a button entity carrying Id, Code, Description, Order, ProcessType, the program, section and prompt it belongs to, the exe, stored procedure and Minetra option fields, IdConfiguracion, UpdateAfterExecution, Enabled and GroupKey. I need an eMinetraElement enum for the option type, and a small set of shared table column names: Id, Codigo, Descripcion, Orden, TipoProceso and TipoOpcionMinetra.

GetReferenceVersionDll has a separate problem. It takes the CodeBase, which is a file URI, passes it straight to Path.GetDirectoryName, and then strips "file:" plus a directory separator. That only works if GetDirectoryName collapses the URI slashes in exactly the expected way. Where the separator is a forward slash, removing "file:/" probably leaves a relative path without its leading root. Percent escapes such as %20 also stay in the folder name. Converting with New Uri(...).LocalPath and taking the directory of that handles both cases, and it is simpler than adjusting the string trimming. The rest of the method stays as it is: the program is still expected as "<ProgramCode>.exe" in that folder.

The CRUD test has to cover the things that can easily go wrong. The prompt "O'Post" contains a quote, and the templates put string values inside single quotes, so the button must still be saved and found by program, section and prompt. I should check how the condition values are escaped. FindBy with "sales" in lower case and Order 3 must still match "SALES", which probably relies on the database collation. GetId("B1") goes through SELECT MIN(Id) by Codigo. FindId has a subtle rule. Its query finds another button at the same configuration, section and prompt, excluding the button's own Id, and returns 0 when there is none. So FindId on the saved button itself gives 0, while a fresh entity with Id 0 at the same place gives the saved Id. Update returns 1 row, Delete returns True, and afterwards GetEntityObject(Id) is Nothing. FindBy(Nothing) must throw rather than run an unfiltered query.

For the library lookup, the test emits a dynamic assembly "Minetra.Tools" version 2.1 into the folder the button assembly loads from. It then emits "Satellite.exe", whose Program type derives from Tool so that the reference really exists. The test expects "Minetra.Tools.dll" for DllName "Tools". It expects Nothing for "Reports", which that program does not reference, and Nothing for a program code whose exe does not exist. The folder comes from the same LocalPath conversion, so the test and the method agree on the location.

These tests need the test project to reference the new entity and configuration namespaces. They also need a database where the button table exists.